The model class in PelreLin.DranoVel.Programming.Model cannot raise variable lookups. These are looking up a variable in local and global scope, resolving its address in local and global scope, and checking a user-keyed variable address. Hosts need to hook into these lookups and be able to tell whether anything is hooked up.

Today the class ends with a property that only forwards to HorizontalAlignment. It has no way to ask its owner to resolve variables. The model cannot see the local and global variable tables, so the lookup has to be delegated out. I plan to expose three events built on the existing delegate types: TryGetVarInLocalAndGlobalHandler, TryGetVarAddressInLocalAndGlobalScopeHandler and IsValidUserKeyinVarAddressHandler. An event suits this better than a direct reference to a lookup service, because a host can attach or detach without the model knowing its type. I probably still need to check the exact signatures of those delegates.

Hosts and tests also need to know how many handlers are attached, for example to avoid subscribing twice. I add count properties that read GetInvocationList().Length and fall back to zero when the event is null. The variable-lookup event gets two count names, TryGetVarInLocalAndGlobalCount and TryGetVarInLocalAndGlobalEventCount, and both return the same value. A test should show that each count starts at zero, goes up on subscribe and goes back down on unsubscribe.